The reward-pickup script for the eater (the mEaterRD component) is hard to read because its local variables and one field have meaningless names: ks, k, length, ms, ints, v1, value1, v2, value2. Anyone working on the coin reward, the all-pickups-hidden check, or the random skill-cooldown clearing has to trace each variable to learn what it holds. Give them names that say what they mean, in line with the naming cleanup under way in the related reward and easter scripts. Behaviour must stay exactly the same: the same rolls, coin amounts, label text and skills cleared.

The component caches tween settings in Awake. It builds a two-key curve from a private Keyframe array called ks, keys at (0,0) and (1,1), and stores it in rd_Curve next to the TweenPosition's own curve and duration. The callback set up in Start rolls a coin reward with Random.Range(1, 10) into a local k. It shows that amount on the "Label" child as "X{0}" and adds it to Factory.Coin. checkAllInactive counts the inactive objects in mEaster.instance.mEaterRd into a variable called length, and clears mEaster.isOnRewardShow only when that count is exactly 10. RandomSkillClear gathers the MoutainSkillCtr components whose isCoolDown is set into ms. If there are none it returns. With one, it clears that skill's mask. Otherwise it builds an index list ints, picks v1 and reads value1, removes that entry, then picks v2 and reads value2, and clears the masks of ms[value1] and ms[value2].

None of this is broken. The problem is the names. "length" hides that it counts inactive items rather than holding a collection size, and v1 next to value1 makes it easy to mix up a position in the list with the skill index it points to. I will rename ks to keyframes, k to coins, length to inactiveCount, ms to cooling, ints to indices, v1 and v2 to pick1 and pick2, and value1 and value2 to first and second. I will also update the comment that mentions v1 so it names pick1. The companion scripts use similar words (roll, sum, cooling, frames), and staying close to those keeps the set consistent.

I considered tidying the logic as well. The index list could be replaced by a shuffle. indices.Remove(indices[pick1]) could become RemoveAt. The hard-coded 10 could be tied to the count of mEaterRd. Any of these could change behaviour in subtle ways. A shuffle would consume Random values in a different order, and changing the 10 would alter when the reward flag clears. So this pass only renames, and I will leave those ideas for a separate change. The Remove by value works here because the list holds the distinct values 0 to n−1, so removing by value deletes the entry at pick1. Keeping that form avoids any doubt.

keyframes is a private field and only this class uses it, so renaming it touches no serialized data or other callers. Everything else is local. Public fields such as InitialTo and the members other scripts read (isOnRewardShow, mEaterRd, Factory.Coin) keep their names. The cases to protect are the ones already handled: an empty cooling list returns early, a single entry is cleared directly, and with two or more the second pick draws from a list one shorter, so the two cleared skills are always different.

Other files get the same kind of rename, among them the random reward, bomb type, easter and skill item scripts. Each can be checked the same way: the project still compiles, and no rename shadows another name or drops a use.

A test for this file should pin down the behaviour the rename must keep. The coin amount falls between 1 and 9 and matches both the label text and the increase in Factory.Coin. The reward flag clears only when exactly ten pickups are inactive. RandomSkillClear does nothing with no cooling skills, clears the only one when there is one, and clears exactly two different cooling skills when there are several. Seeding Random with the same value before and after the rename should give identical picks.